The code that works out a vehicle's common equipment for the chosen trim is hard to read. The collection is called `orderedEquipmentData`, but nothing orders it, and the loop variable is just `t`. Give them clear names so readers see what the intersection loop works on. Behaviour should not change.

Right now, when `_equipmentCache` exists and `SelectedTrimStyle` is neither empty nor "-1", the code takes every cache entry whose key is in `decodes`, picks out each value's `EQ` list, and gathers them into a list of lists. Otherwise it uses an empty list. The loop then intersects those lists one by one into `equipmentList`, which stays null if there are no groups, and the result goes to `vehicle.Details.Equipment`. The name `orderedEquipmentData` suggests a sort that never happens. `t` says nothing about what it holds, which makes the intersection harder to follow than the comment above it.

I'm renaming the collection to `equipmentLists` and the loop variable to `groupEquipment`. The condition, the query and the null-versus-empty result all stay the same, so the no-trim and no-match cases still give null. Both names are local, so nothing outside this block needs to change. Existing tests should pass unchanged; a useful one pins the intersection of two groups and the null result when no trim is chosen.